In CreateXRayMaterial, the static list that tracks every live component is called `materials`, but it holds component instances, not Material objects. The name misleads anyone reading the X-ray toggle code. It should be renamed to say what it actually holds, with no change in behaviour.

CreateXRayMaterial keeps a static list of itself. Each component adds itself to it in Start and removes itself in OnDestroy. The static toggle walks the list and calls Enable or Disable on every entry. The list is named `materials`, even though its elements are CreateXRayMaterial instances. Next to it sits a per-instance dictionary from SpriteRenderer to Shader, which makes the naming even more confusing. A reader could easily think the list caches Material assets. I am renaming it to `instances` because that says plainly that it is a registry of live components.

The field is private and static, so the rename only affects this class. I still need to update every use: the add in Start, the remove in OnDestroy, and both ForEach calls in the toggle. Add, remove and iteration order stay exactly the same. Since nothing observable changes, no new test is needed; compiling cleanly is the real check.